The hauler and farmer logging code is harder to read than it should be. Every log line that names the villager first casts the villager's human to Character before reading its name, even though the member is reachable directly. This clutters messages that are read and edited often, such as area assignment, save conversion, status changes, replanting, pickups and deliveries. I want these lines to read plainly while producing exactly the same log text. This belongs to a wider readability cleanup across the mod that leaves behaviour unchanged.

Today every log call in this class that mentions the villager builds its name as ((Character)villager.Human).m_name. That happens in the haul-area assignment message, the conversion of a saved painted area to a grid, the SetStatus log, the farmer's replant message, the mine pickup, the chest pickup and the delivery message. The values logged are always the same: the villager's name next to counts, status text, prefab names, item keys, amounts, mine uids or chest uids. The cast adds parentheses and a type name to each line and tells the reader nothing.

The reason for the change is readability. villager.Human is used directly elsewhere in this file, for example villager.Human.GetInventory() in the replant path, so its declared type is probably already a Character subclass, Humanoid or similar. If so, the cast is an upcast that the compiler would do anyway, and m_name is reached the same way without it. Removing it makes the name access look like every other use of villager.Human here. It also fits the cleanup going on in other files, where vague or misleading names are being fixed: productAi becomes animalAi, holderZdo becomes ownZdo, BowPatrol becomes Patrol, and hut and workings become chest and output.

I could add a small helper that returns the villager's name and call it from every log line. That would shorten the lines further, but it adds a new member for something that is a plain field read, and it goes beyond a like-for-like cleanup. A local variable in each method would also be overkill, since each message reads the name once. Writing villager.Human.m_name directly is the smallest edit and reads naturally.

The one edge case to check before I commit to this is member hiding. If the declared type of villager.Human, or any class between it and Character, declares its own field or property named m_name with the new modifier, then dropping the cast would read a different member and could change the logged text. I need to look at what type Human is declared as and confirm that m_name comes from Character alone. Null handling does not change: a reference cast of null succeeds, so both forms throw the same way at the member access if Human is ever null. The lines touched only read the name, and the strings around it (stamps, brushRadius, cells, status, cargo, amount, mine, item, chest) stay as they are.

There is nothing else to change in this class. The work state reset, the block timers, the cargo bookkeeping, the SaveNow calls and the replant logic all stay the same. I should still search the rest of the project for the same cast pattern so the style is consistent, but that is optional and does not affect behaviour.

Testing is mostly about showing nothing changed. The project has to compile with no new warnings. Then I assign a haul area, let a hauler pick up from a chest and from a mine, deliver, and let a farmer replant. The log lines should show the villager's name exactly as before, and the status log should still fire only when the text actually changes. If I want an automated check, comparing a captured log line against the expected format for one hauler action is enough to confirm the name is unchanged.